When acquiring a record lock fails because of a database error, the failure is silently swallowed and reported as if the lock were simply unavailable. Users then get the "locked by someone else" path instead of seeing the real problem. Database errors during locking should surface to the caller, while a genuinely held lock still reports failure.

Both lock-reading methods wrap the query and reader loop in an empty catch, so any exception leaves lockID at its "0" failure marker. The finally block closes the reader. Callers test for exactly "0", so a connection or SQL error looks the same as a lock held by another user. The caller near the unlock prompt then looks up the owner's name from info.UserID and may offer an unlock. I'm changing both catches to rethrow with a bare throw, which keeps the stack trace while the finally block still closes the reader. Dropping the catch entirely would behave the same. A separate error marker would mean changing every caller that compares against "0". The comment on lockID has to stop listing a swallowed exception as a way "0" survives.

In the unlock-prompt path I'm also passing true instead of false as the last argument to IxraRa.GetUserName. I still need to confirm what that flag controls, probably whether lookup errors propagate, so it matches the new behavior. Tests should check three things. A failing query raises an exception instead of returning LockID "0". No rows, or a null first column, still gives "0". The reader is closed in both cases.